The Tetris tests check line clearing directly against the data model, and they check the game-over flow through the UI. Nothing exercises the normal game loop end to end. No test shows a piece falling under real frame updates, landing on a full bottom row, clearing that row, and the score label on the screen updating. I want a test that drives real frames through the opened Tetris screen and checks that whole path. That way, regressions in gravity, landing, clearing or score display get caught.

The existing game-over test starts by launching the client, closing the TETRIS_LOST and TETRIS screens, and clicking StartBtn on the START screen. A second UI-driven test needs exactly that setup, so I'll pull it into a static helper that returns the TETRIS view and have both tests call it. That is simpler than duplicating the four lines. In the new test I fill the bottom row, at height - 1, with real TetrisBlock cells. Each cell is created from the "Tetris" package's block1 and added to blockBox, so the view and the data agree. Then I run frames at 1/60 until score becomes nonzero, capped at 60 * 30 frames so a broken loop fails the test instead of hanging it.

After the score changes I run another 60 frames, so any clearing or shifting after the landing can settle. Then I assert three things. The Score label reads "100". GetSucessLine returns nothing. Between 1 and 4 blocks remain in the bottom row. The cleared row is gone, and the landed piece's cells should have shifted down into it. Piece shape and drop column are probably random, so the exact count is unknowable and a range is the honest check. The "100" value assumes one line scores 100 and that score starts at zero. The helper probably needs to reset score, which still needs checking, because the other test sets it to 500.